The symmetric cipher wrappers in PackageIO.Encryption (Aes, Des, RC2) and the RSA wrapper are hard to read. Each keeps its crypto provider in a static field with a one-letter name (d, e, f, h) that says nothing about what it holds. The ranged Encrypt/Decrypt overloads size their output buffer with an odd "Length - 1 + 1" expression that looks like a mistake. I'd like these classes tidied so the provider field is clearly named and the buffer sizing reads plainly, with no change to public behaviour or results, so maintainers can follow and trust the code.

Today the Aes class holds one static AesCryptoServiceProvider, created with PaddingMode.None, in a field named d. Each constructor sets or generates the key and IV on it, then builds the static Encryptor and Decryptor from it. ValidKeySize and the Key, KeySize and InitializationVector properties all forward to d. The Encrypt and Decrypt overloads that take an offset and length allocate a byte array of "Length - 1 + 1", call TransformBlock into it and return it. Des and RC2 follow the same shape with fields e and f, and RSA uses h. The reason for the single-letter names is unclear, and nothing in the code depends on them.

The cause is naming and expression style, not logic. d means nothing at a call site, and because the same pattern repeats across classes with a different letter each time, it is easy to misread which provider a line touches. "Length - 1 + 1" always equals Length, but a reader has to stop and check whether an off-by-one is hidden there. It helps no one.

I will rename the field to AesProvider, and to DesProvider, RC2Provider and RSAProvider in the sibling classes, and replace the array size with Length. I am keeping the rest of the structure as it is, including the field's static modifier and initializer and the forwarding shape of the properties. That way this stays a pure readability change whose correctness can be judged by reading. The field is private, so the rename cannot break callers outside the class. Every use inside the class must be updated together: the three constructors, ValidKeySize, and the six property accessors. The sibling classes need the same treatment so they stay parallel. In the RSA file the Microsoft.VisualBasic using appears to go unused, so I can drop it. Aes still calls Conversions.ToInteger in KeySize, so its imports need a check before I touch them.

Edge cases for the buffer size: for any int Length the two expressions are equal, including zero. A negative Length gives the same array-size exception as before. TransformBlock still receives the same offset, length and destination, so the outputs are byte-for-byte identical. The checked cast of Offset is untouched.

A test should pin the behaviour down so the cleanup is provably neutral. Construct Aes with a fixed key and IV, encrypt a block-aligned buffer through the ranged overload, and assert that the result length equals Length. Decrypting it with a fresh instance built from the same key and IV should give back the input. A known-answer vector for a fixed key, IV and plaintext guards against any accidental change. ValidKeySize should still report the same values for a few sizes. Similar checks should cover Des and RC2, and RSA's Key and CspBlob properties should round-trip.